There is no test for how the fog behaves in darkness. The normal fog mask is switched on by "OnActivateDarkness". Nothing checks that it stays on after the player enters and leaves a cupboard, or that entering a pipe border ("OnEnterBorderPipe") does not swap it for the border mask. Nothing checks either that "OnDeActivateDarkness" then turns it off. A regression here would leave dark levels visibly wrong without any failing test. I want a test that pins this behaviour down. The cupboard setup should also be shared, not copied, so that it stays easy to reuse.

The existing cupboard test builds its wooden cupboard inline. It creates it inside Engine.Build, attaches CupboardInteraction with the Open, Wood_Idle, Wood_In and Wood_Out sprites, and then runs two frames. I need that same cupboard in a darkness scenario. So rather than copy the block, I'll move it into a static helper that returns the cupboard GameObject. The old test then calls the helper, and its assertions stay as they are. The helper's comment should note that the cupboard's interactive point is 20 units right of the player's start, because both tests depend on that position.

The new test sets up the level, the fog and the cupboard, then posts "OnActivateDarkness" and asserts that fog.m_NormalMask is active. It enters the cupboard with Return and waits 0.6 seconds. It leaves with Return and waits 0.6 seconds again. It asserts that the cupboard's "Pop_Action" icon is shown again, which confirms the player is back outside. It also asserts that the normal mask is still active. The cupboard's own fog activate and deactivate cycle is the likely place where darkness gets lost. Leaving the cupboard probably deactivates the fog, and that must not clear the darkness state.

Next the test posts "OnEnterBorderPipe". In darkness the normal mask should stay on and m_BorderMask should stay off. The border effect must not override darkness. Finally "OnDeActivateDarkness" should turn the normal mask off, so the test also checks that darkness can still be cleared after those events. I don't know for sure that the Fog implementation already behaves this way. The test is meant to pin it down either way, and the Fog code still needs a look if it fails. The 0.6-second waits assume the cupboard animations finish in that time, matching how the existing test drives the cupboard.